Importing XML data into a table can wipe out data. If the rows from the file fail to insert, for example because a required column such as cPeriod is missing, the existing rows are already deleted and stay lost. A failed import should leave the table exactly as it was before the import.

The import method first compares the table's row count with the expected count. When they differ, it loads the XML into a DataSet, runs a DELETE on the table with the given condition, and then pushes the new rows through an OleDbDataAdapter with an OleDbCommandBuilder-generated insert. Everything sits in a try with an empty catch. Each statement commits on its own, so a failure during Update happens after the DELETE has already taken effect. The exception is swallowed and the table is left empty or partial.

I'll open a transaction on Conn just before the DELETE. The delete command, the adapter's SelectCommand and the InsertCommand all get bound to it, because OleDb rejects commands on a connection that has a pending transaction unless they are enlisted. I commit after Update. In the catch I roll back if the transaction exists, and I guard Rollback itself so the import block keeps its current behaviour of never throwing. Failures before BeginTransaction, such as a bad XML read, leave tx null and never touch the table. A test should run createDB, import a row that lacks cPeriod into TblPeriodMaster, and check that the table still holds its 21 rows.